The card screen tests in ScreensCardTests are hard to read. The pile-icon test and the card-detail test each check a long run of one-field assertions, one per label or sprite. This buries the scenario comments and makes each step of the test hard to follow. We want these checks grouped so that every step reads as one expectation about the whole screen, with the behaviour covered kept as before. The goal is to make the tests easier to scan and maintain when the screens change. Runtime code must not change.

The pile-icon test sets a card with cardId 5, symbol 302, level 3 and quality 2 as a pile of four. It then checks seven text and sprite fields one at a time, with two activeSelf flags among them, then the battle tag, and the pile's total and symbol. The detail test is worse. After opening a level-12 quality-3 card, it makes ten single-field equality checks in a row, and the comment about hit and dodge rates sits among them. Nothing in these is wrong. The problem is density: the scenario comments ("A pile of four…", "A substitute in the line-up…", "Evolving opens at level 10") get lost among the assertions.

My plan is to compare arrays. xUnit's Assert.Equal on two string arrays compares them element by element and reports the first index that differs. The failure message still points at the right field, as long as the expected and actual arrays list fields in the same order. For the icon, that order is countLabel, level, cardImg, border, professionBoard, professionIcon, cardName. For the detail view, it is name, level, profession, hp, attack, hit, dodge, detail and obtain. The "500.25"/"250.25" values and the comment explaining them stay next to that check. The name colour is a Color, not a string, so it stays as its own assertion.

Boolean groups can merge. Both the count label and the level label must be visible, so one Assert.True over their conjunction is enough. In the substitute step, jueSkillIcon, countLabel and level must all be hidden, so one Assert.False over their disjunction fails if any is shown. In the detail view, equipButton and setHeadiCOBtn fold the same way, matching the existing combined check on the level-up, evolve and change-card buttons. The cost is that a failure no longer names which flag flipped. I accept that for flags that always move together in these scenarios, but I keep battleTag's activeSelf and spriteName separate because they assert different things.

Two small trims. The substitute card is built inline in the SetCard call because the local variable is never reused, and I drop its level = 9. The level label is expected to be hidden there, so the value plays no part, though I should check that no later line in that method relies on the card's level. I also drop the GetCardPileInfo().symbol check. The total check remains and the sprite name already ties to symbol 302 through "CD_S_8". Still, this does narrow coverage slightly, and I should confirm the pile's symbol is checked elsewhere or decide it isn't worth pinning here.

Nothing outside the test file changes. The helpers the tests already use, OpenDetail, Rows and Screens.Click, stay as they are. Later steps of both tests are untouched: ShowBattleTag(false), updateSkillIcon, the skill table rows and the evolve click.

The rewritten tests should still pin down the same things. The pile shows its count and level and uses the right card, border, profession and job sprites. The substitute tag is the "UI_Beibao30_D" sprite and hides the skill mark, count and level. The pile total is 4, then 1. The detail view shows every stat text, with the quality colour on the name. The only visible change should be shorter tests that still pass against the current screens.